The payment-locations screen downloads its service-point lists for "locais-de-pagamento" and "pontos-de-atendimento" from a fixed address. It ignores the backend the app is configured for, so another environment still gets this data from the wrong place. Both downloads should follow the configured backend.

Right now the fragment opens a System.Net.WebClient in two places and calls OpenRead on a literal absolute URL, one for "/locais-de-pagamento/service_points/jsonFile" and one for "/pontos-de-atendimento/service_points/jsonFile". The rest of the app probably takes its base address from Data.services.Properties.ServicesConstants.BACKEND_URL. These two calls are the odd ones out, which is why they don't follow the environment. I'll build both URLs by joining BACKEND_URL with the same paths and leave the stream reading and JSON parsing alone.

I still need to check that BACKEND_URL has no trailing slash, or the joined path gets a double slash. It also has to be the host that actually serves these jsonFile paths. The first call uses wc?.OpenRead and the second wc.OpenRead, and I'll keep that difference. A test should pin down the exact URL each download requests for a given BACKEND_URL.